The managed-department control subscribes to the singleton's CurrentUserRoleChanged event during initialization and never unsubscribes. Disposed instances therefore stay referenced and keep reacting to role changes. The control should stop listening once it is disposed, so it can be collected and no longer reacts.

Right now InitializeDepartment, guarded by isInitialized, attaches Instance_CurrentUserRoleChanged to FunctionUtility.Instance.CurrentUserRoleChanged. FunctionUtility.Instance is probably a long-lived singleton, so its event holds a reference to every control that ever initialized. A disposed control cannot be garbage collected, and it still gets role-change callbacks. Those callbacks may touch disposed child controls and fail.

I want the unsubscribe tied to the control's lifetime. I'll hook this control's own Disposed event right where the subscription is made, inside the same isInitialized block. Then a handler is only wired when a subscription actually exists. Its job is to remove the same delegate from CurrentUserRoleChanged. I'm not overriding Dispose, because that probably lives in the designer partial file, and I'd rather not edit that file. Removing a delegate that isn't attached does no harm. A test should dispose an initialized control, raise a role change, and check that Instance_CurrentUserRoleChanged is not called.